The orbit camera's yaw and pitch change by a fixed amount every frame rather than per second, so the camera turns faster or slower depending on frame rate. Camera turning should be tied to time. Warrior tests should also pin this down.

Right now OrbitCamera.LateUpdate adds GetAxis("Horizontal") times yawSpeed to yaw, and subtracts the Vertical axis times pitchSpeed from pitch, on every frame. A fast machine therefore spins the camera more per second than a slow one. Scaling both terms by Time.deltaTime makes yawSpeed and pitchSpeed mean degrees per second. Clamping pitch afterward still bounds the result the same way. Smoothing the input or capping the per-frame step would not remove the dependence on frame rate, so multiplying by deltaTime is the direct fix.

In the warrior test that already exits the options menu, I want to hold the Horizontal axis at 1 for one frame and then release it. After that, the OrbitCamera's eulerAngles.y should read about 5, to one decimal place. That value probably comes from the harness's fixed frame time and the camera's yawSpeed. I should confirm both before relying on the number. The same file's knifing test expects a score of 110 today. It now needs 600, probably because scoring changes elsewhere in this work. I still need to check where that total comes from.